In the plans screen, a user cannot type a licence key into the key field: it refuses typing and is skipped when tabbing. Pressing Enter in it should activate the key without leaving a line break in the field. The test should check this the way a real user types.

The key field keyInput is wrapped in a RoundBox, and RoundBox makes its inner box read-only and removes it from tab order. That is probably right for its other uses, but it leaves the key field uneditable. The existing test hides this: it sets keyInput.Text directly and clicks the "Активировать" button, bypassing the keyboard entirely. The KeyDown handler calls ApplyKey on Return, but because the box is multiline the keypress would also insert a newline. I'd rather not change RoundBox, since other fields may depend on its read-only default. Instead I set ReadOnly false and TabStop true on keyInput after wrapping it, and set SuppressKeyPress on Return.

The test should click into the field and type "not-a-key" with xdotool, then press Return. It should pump events until the footer starts with "Ключ", then assert the rejection message, that the field holds "NOT-A-KEY" (so the field probably upper-cases input), and that the plan stays Free. The test needs System.Drawing for the screen point.